In the status bar animation timer handler, the four Point locals are called point1 through point4. Nothing in the names says which one is the current position of the status image, which is the target position of the image, and which two belong to the status text. That makes the scroll-in and hide logic hard to follow and easy to break. Rename them to follow the project's naming convention, where locals carry an "l" prefix, and keep the behaviour exactly the same. The same cleanup is going on across the codebase.

mMovingTimer_Tick reads StatusImage.Location into point1 and builds point2 from it. It reads StatusText.Location into point3 and builds point4 from that. The two point1-based checks decide what happens next. When scrolling in and point1.Y equals 34, it resets point2.Y to -10 and point4.Y to 0, clears mFade and mScroll, and swaps in mNextText. When hiding and point1.Y equals mCenterPoint.Y, it stops the moving timer and starts mClearingTimer. Finally it adds 1 to both new Y values and assigns them back to StatusImage.Location and StatusText.Location. So point1 and point3 are the current positions and point2 and point4 are the positions about to be written. Elsewhere in the project, locals start with "l" and parameters with "p". The numbered names break that convention and hide the current-versus-next distinction.

I'll rename them lImagePos, lNewImagePos, lTextPos and lNewTextPos. That keeps the convention and makes the current/new pairing readable. I'm deliberately not restructuring the logic. For example, the "new" points copy X from the current position but re-read Location.Y, which is redundant. Cleaning that up would mix a behavioural touch into a pure rename. The magic 34 and the -10/0 reset values stay as they are.

This is a purely local rename, so every use inside the method has to be updated consistently. A missed one fails to compile rather than misbehaving, and nothing outside the method refers to these names. A test, or a manual check, should show that the status bar still scrolls in, resets when the image reaches Y 34, swaps the text, and then hides and starts the clearing timer at the centre point, just as before.